Output feedback settings are decoded and read incorrectly on older Comfort firmware. Panels on versions 1 to 3, or version 4 below revision 155, have no separate feedback-type table, but the code still reads and interprets one. An input address of 0 is also not treated as "no feedback". Outputs on these panels should show their feedback correctly, and nothing should be read from a table the firmware does not have.

When decoding an output's feedback, the code looks up the input address in the "outinputs" area and only takes the legacy path (255 means no feedback) when the io map's "fbtype" value is not positive. It ignores the firmware version. So an io map that defines "fbtype" is used even on panels too old to support it. The range-building condition is also wrong because of operator precedence. It reads as (fbtype > 0 && version in 1..3) || (version != 4 || revision >= 155). That adds the fbtype range for every non-4 version, and it is the old versions 1–3 that get included, which is backwards. I'll define "legacy firmware" once as version 1–3, or version 4 with revision below 155. Both places will then use the same rule: take the legacy path when fbtype is not positive or the firmware is legacy, and add the fbtype range only when fbtype is positive and the firmware is not legacy.

In the legacy path I'll treat address 0 as no feedback as well as 255. I'll call GetValue with false as a second argument for the "fbtype" lookups, probably so that a missing key isn't treated as an error; I should confirm what that parameter does. A version of 0 (unknown) counts as non-legacy, the same as now. Tests should cover versions 3, 4.154, 4.155 and 0, with and without an fbtype entry, and check both the decoded feedback and the ranges that get read.